There is no test for the path where the Android Google Play Games service is switched off. In that case the achievements button should fall back to Game Center, which should list the game's own achievements and accept progress reports. That fallback goes unchecked today, so a regression in it would only show up on devices. It needs a test, and the test world needs Game Center to know the game's achievements.

The social tests cover the GPGS path, for example resetting achievements while keeping the rocket rodeo value at 5, but nothing covers turning GPGS off. With mUseGPGS false on SocialSettings.AndroidSettings, clicking AchievementsButton should probably make GameCenterPlatform the active Social platform. AchievementCenter should then fill its AchievementDict with AchievementGameCenter entries. The flag is a private instance field on AndroidSettingsClass, so I set it by reflection rather than adding a public setter just for tests. One thing still needs checking: this is a shared settings instance, so the flag may leak into later tests unless the world reset restores it.

Game Center only works against achievement descriptions that exist on the service, so the simulated platform has to be seeded. I do that in the Game setup by passing the miOSId of every entry in AchievementSettings.Instance.mAchievementDataList to GameCenterPlatform.SetAchievementDescriptions. I take the ids from the settings instead of a hard-coded list so the two cannot drift apart. The test checks that all 12 achievements are listed and that star dreamer is an AchievementGameCenter. It then reports progress through AchievementRuleHandler and reloads achievements from Social. Star dreamer should come back completed and rocket rodeo should come back present but not completed, which shows that partial progress is reported without being marked done.